The shared test helper that starts the program on a schedule and opens its first road can only start normally. The new Residual Life tests need to open the main job with the WinPave placeholder in place. Without that, they cannot drive the Post-Rehab and Supplementary pages end to end on the main form.

Today MainJobTests.Open always calls StartTests.Start(sched). If no main form exists yet, it then selects the first schedule node to open the road. GraphsJobTests already has StartGated, which the Residual Life helper in GraphsPanelTests uses to start with the WinPave placeholder. The new residual job test has to start gated too, and it also has to reach frmMain so it can step to the next road. It can't use InResidualLife, because that writes a single RoadA and never opens the main job.

I'd rather not copy Open's node-selection logic into another helper. Instead I'll add an optional gated parameter that defaults to False and picks between StartGated and Start. Existing callers then keep their behaviour unchanged. The rest of Open stays as it is. The test should confirm that a gated Open still lands on the first road, Kauri, and that moving to the next graph switches the point count to Totara's ten.